Gameplay physics queries in the multiplayer code still hit purely visual objects from traffic crash presentation. Finding a free spot for a player, line-of-sight checks on items and item drop placement each ignore only one hard-coded layer, so crash visuals can block or reject valid spots. All these gameplay queries should use one layer rule that leaves out presentation-only objects.

Right now the spot search in this file casts a ray 2 units above each ring candidate, straight down for up to 6 units, to find floor. It then runs an OverlapCapsule at the candidate to confirm the space is free of anything but the player's own colliders. Both queries use the literal mask ~(1 << 10), which skips layer 10 and nothing else. If crash presentation objects sit on some other layer, the floor ray can land on them. A piece with a rigidbody or a steep normal then makes the spot be skipped, and any capsule overlap with them rejects it outright. WorldSync's item visibility raycast and its drop SphereCastAll have the same literal mask.

I'd rather not fix this by tweaking the bit math at each call site, since that keeps several copies that can drift apart. Effects.TrafficCrashPresentation.GameplayMask gives one definition, and all four queries should use it. I still need to check that it keeps layer 10 excluded, so the old behaviour stays. A test should place crash presentation geometry over an open floor and assert the spot search still returns that spot. It should also check that real obstacles still cause rejection.